The shared constants class is still called LDConstants, though it holds sound-level-meter values such as the epoch, the NR/NC limits and the decimal formats. It should be renamed SlmConstants across the SDK, this JSON converter included, so the name says what it holds and every caller uses one name.

This converter turns a uint of seconds since the epoch into a "yyyy-MM-dd" string on write. On read it parses the date and subtracts the epoch. Both directions, and the summary comment, refer to LDConstants.Epoch. The class is being renamed to SlmConstants, so these references have to move with it. Otherwise the file no longer compiles. I am not adding an alias or a forwarding class. That would keep two names for the same values, and the goal is to have one.

The behaviour must not change. Epoch keeps the same value under its new name, so dates round-trip exactly as before. The time of day is still dropped on write and read back as midnight. Other users need the same rename: the audiometer sync timestamps, the download file-name builder, the noise rating and criteria limits, the report calibration times, and probably more places. A search for any remaining LDConstants afterwards is worth doing. One test should pin down the round trip, for example that 86,400 seconds writes the day after the epoch and reads back as 86,400.